The Discourse provider is not usable yet. Its partial class does not compile against the current Swagger HTTP provider base: some overrides do not match the base signatures, and a few members it relies on are missing. It also cannot be picked from the provider list. I want the Discourse provider to build cleanly, show up with the other business-app services and be selectable as "Discourse". Paging through topic lists and the forced duplicate-row option should work the way they do for the other SaaS providers. Until then, Discourse forums cannot be queried at all.

The Discourse partial class was written against an earlier shape of the base class, and it does not build. `GetTableName` returns a tuple named `schemaName, tableName, wrapWithDefaultSchemaName, tableNameFull`, and `HasMoreResults` returns `more, requestUrl`. C# rejects an override whose tuple element names differ from the base member, so both signatures have to use the base names. Those are probably `schemaName, packageName, isTable, name` and `hasMoreResults, forcedNextPageUrl`. Only the names change, and `schemaName` becomes a non-nullable `string`. The bodies keep their logic, including keeping the unaltered name for the trace and returning it as the full name.

In `GetDuplicateRowHandlingModeUlt` the code calls `GetForcedDuplicateRowHandlingMode(owner, executionOptions)`, which probably no longer exists. I will read the string option `ForcedDuplicateRowHandlingMode` directly instead. Null maps to a null `DuplicateRowHandlingMode?`, so the suffix rule below still runs. Anything else goes through `Enum.Parse` with ignore-case set, so "Insert" and "insert" behave the same. I could write a small helper for this, but inlining keeps the existing "forced mode wins" check unchanged. A name that is not a member of the enum will throw rather than be ignored. I accept that, because a silent fallback would hide a misconfigured option. I still need to check how the other providers handle this, so the behaviour stays consistent.

The property reader calls `propertyValue.Value<string>()`. The value there is probably a `JsonValueRef` rather than a Newtonsoft `JToken`, and it does not offer that generic accessor. I will switch to `ToObject<string>()`. The null and `IsNull` guards before it stay, and so does the `string.IsNullOrEmpty` check after it, so empty values still return null.

Paging state is the remaining gap. `GetPageToken` and `SetPageToken` read and write a field named `lx_`, which is never declared, and the name is unclear. I will declare a private `pageToken` field and route both accessors through it. It starts as null, which fits the first request having no token. Alongside it I need constants for the page query parameter, "page", and for the topic-list continuation property, "more_topics_url". I also need a `NumberOfRowsPerPage` property, since the paging code probably refers to these names. `NumberOfRowsPerPage` defaults to zero, so I still need to find where it gets set. Otherwise any page-size calculation could go wrong. `pageToken` is instance state, so the provider instance must not be shared between concurrent fetches. The constructor taking the execution step suggests one instance per step, but that is worth confirming.

Other files have to move with this. The main partial needs a constructor that passes through to the base. It also needs the discovery-group overrides that place Discourse among the business apps, an empty `ignoreRules` array, and a way to parse the embedded specification. The specification override should first defer to a file given through the setting `swagger-specification-file` and only fall back to the embedded one. The providers map needs a "Discourse" entry so the service can be selected by name. Unused `using` directives in the main partial can go.

Tests should check that the project builds and that "Discourse" resolves to `DiscourseProvider`. For the forced duplicate mode, they should check that null falls through to the suffix rule and that a lower-case option value parses. For paging, they should check that a value stored with `SetPageToken` comes back from `GetPageToken`. `HasMoreResults` should stop paging when the response is an array or lacks an object carrying the continuation property. The property reader should return null for missing, JSON-null and empty-string values.